When an MDB package is imported, an HJ2_1 measurement for an enterprise and outlet must not overwrite or drop a different measurement that is already in the database for the same enterprise, outlet and month. The worry is a measurement on 2008-05-03 being treated as the same record as one on 2008-05-30, because under a Chinese culture the dates print as "2008/5/3" and "2008/5/30". After the import both measurements should be present. This needs an automated test so that a change to how dates are compared during import cannot quietly lose data.

The import form Frm数据导入MDB compares incoming rows with rows already in the database and can ask, through a GxMessageBoxForm, whether to overwrite a record that seems to exist already. I have not confirmed how it decides two HJ2_1 rows are the same, and that still needs a look. If it builds keys or queries from date text formatted with the current culture, or matches by prefix, then under zh-CN "2008/5/3" is a leading substring of "2008/5/30". A row dated the 3rd could then be matched to, and overwrite, the row dated the 30th. That is the failure I want a test to catch.

I want the test to run the real export and import forms end to end, in the same way the other MDB tests in this class do, rather than calling a lower-level comparison helper. The bug, if it exists, probably sits in how the forms build their statements, so a unit test of one helper could miss it. I set the thread culture to zh-CN so the date text has the risky shape, and I restore the original culture in a finally block so other tests are not affected. I export an HJ2_1 row for enterprise 111111111, county 370102, outlet 1号排口, dated 2008-05-03, as an uncompressed package. I then reset the data, insert the same enterprise and outlet dated 2008-05-30, and import that package. The import needs comboBox1_DropDownClosed called by hand so it picks up the region, and its directory must point at 环境统计.mdb inside the package.

Whether the overwrite prompt appears is itself one of the things under test, so the dialog handler must not depend on it. If a GxMessageBoxForm shows up, the handler clicks OK, which is the harshest choice. If no prompt appears, nothing extra is asked of it. Either way, the outcome the test checks is what remains in the database afterwards.

The assertion reads HJ2_1001 for the enterprise, parses each value and compares the sorted days with 3 and 30. Parsing still runs under zh-CN inside the try block, which matches how the values are stored. The test deletes the temporary package directory once the assertion passes. No production code is part of this work, only the test.